The gift-voucher earning logic checks a rule's condition, apply frequency and sold status against its own gift-voucher-only enumerations. Discounts and taxes check the same kinds of ids against yet other per-feature enumerations. These overlapping lookups for one concept can drift apart from each other and from the ids actually stored on the rules. When they do, a rule silently stops matching and no voucher is issued. I want voucher earning to interpret condition, frequency and status ids through the same shared definitions that discounts and taxes use. The earning behaviour itself must stay unchanged.

Right now the earning code branches on oGiftVchr.ConditionIdFK using enGiftVoucherRulesConditionVal.SaleAmount and .Qty. It branches on ApplyFrequencyIdFK using enGiftVoucherRulesFrequency.Once and .OnMultiple. Every VMSoldGiftVoucherSoldEarned it builds gets its status from enGiftVouchSoldStatus.NotRedeemed. The same structure repeats four times: closed loop and open loop, each split into sale amount and quantity. Within each of those, the once and multiple frequencies are handled separately. Each copy names the feature-local enums independently.

The problem is not in the arithmetic. The numbers in these enums only mean something if they agree with the ids persisted in the rule tables. The discount and tax code already carry their own parallel sets, such as enDiscountAppliesTo, enTaxCondition and the Exceptions-prefixed variants. So the same id is described in several places, and nothing forces those places to agree. The discount, quotation-discount and tax evaluators are moving to shared enums: enDiscountCondition, enAppliesTo and the FIXED/PERCENT members of enDiscountType and enTaxType. The voucher code should follow. Otherwise it becomes the one place still reading ids through a private vocabulary.

I'll map the old names onto the shared ones. SaleAmount becomes enDiscountCondition.IF_INVOICE_AMOUNT_IS_GREATER_THAN, and Qty becomes IF_INVOICE_ITEMS_QUANTITY_IS_GREATER_THAN. Once and OnMultiple become enApplyFrequency.ONETIME and REPEAT. NotRedeemed becomes enGiftVoucherSoldStatus.NOT_USED. I could instead keep the local enums and realign their values, or alias them to the shared ones. That would keep two names per concept and leave the drift risk in place. Replacing the references at the comparison sites is simpler and matches what the neighbouring evaluators are doing. The condition names say "greater than", but the comparisons here stay >= against MaxLimit. I'm only changing which constant is compared, not the threshold semantics. The inclusive limit, the positive-total guard and the truncating division all stay exactly as they are.

The real edge case is the numeric values. If a shared member's value differs from the old local member's, every rule stored with the old id falls through the condition branch or the frequency branch, and no voucher is earned. Nothing signals the failure. I need to check that IF_INVOICE_AMOUNT_IS_GREATER_THAN, IF_INVOICE_ITEMS_QUANTITY_IS_GREATER_THAN, ONETIME, REPEAT and NOT_USED carry the ids the rule and sold-voucher tables actually hold. If they don't, existing data probably needs migrating. The casts here are to int while the quotation and tax code cast to long, so the underlying type should be confirmed as well.

Beyond this file, I need to look for remaining uses of enGiftVoucherRulesConditionVal, enGiftVoucherRulesFrequency and enGiftVouchSoldStatus. Likely places are the rule-setup screens, redemption code that compares against NotRedeemed, and reports. The old enums can be deleted only once nothing references them. The redemption side matters most: if it still checks the old status value while this code writes NOT_USED, freshly earned vouchers could look unusable.

Tests should cover the main paths with the shared ids. A closed-loop sale-amount rule with ONETIME and GrandTotal equal to MaxLimit yields exactly one voucher with status NOT_USED. REPEAT with GrandTotal 250 and MaxLimit 100 yields two. A quantity rule with QuantitySold 7 and MaxLimit 3 under REPEAT yields two, and the open-loop variant prices each voucher from GrandTotal. A zero total yields none. I'd also add a test asserting the shared enum values equal the stored lookup ids, so a future renumbering fails loudly.